The Wi-Fi setup view model declares a `result` variable before the login call, gives it a placeholder value and then never reads it. Only the returned token decides success. The dead variable and its explanatory comment should go, and login behaviour must stay exactly as it is.

Right now the code sets `result` to `DeviceController.LoginResult.NOT_VALID_USER` and then passes it as the out argument to `LoginViaUserInput`. That call overwrites it, and nothing afterwards reads it. The flow depends only on whether `newUserToken` is null, which is stored in `mainVM.UserToken` and then checked. Part of the comment existed only to explain why a throwaway initial value was there, so it misleads readers into thinking the result matters.

I'll replace the out argument with a discard, `out _`, and trim the comment to what still holds: a null token means login failed and shows the same error as a rejected setting. I could keep the variable and branch on it, but that would change behaviour, and this is meant to be cleanup only. Discards need C# 7, which the project probably supports, but I should check the language version. Nothing else depends on `result`. A test should confirm that a null token still takes the failure path and a non-null token still goes on.